When a level containing a pipe is saved in the level creator, the pipe's pressure set in the pipe editor is lost. Reloading, or test-playing and returning to edit, brings the pipe back at its default stream strength. Level authors need the pressure they chose to persist, so that the saved level behaves the way it was designed.

The serializer builds each saved item from the object's transform, colour and the tracked fields it reflects over, writing each field into extraValues as a SavedValue. When loading, it instantiates the prefab, applies the colour and returns the object. A pipe's pressure is not a tracked field. The pipe editor sets it directly on the stream as emission.startSpeed, so nothing captures it and every reload falls back to the prefab's value.

I'll add one more SavedValue under a fixed "pressure" key whenever the object has a Pipe. On load I'll read it back with the existing Saved helper, but only if both the Pipe component and a float value are present. That check keeps older level files without the key loading cleanly, with the prefab default. I'd rather do this than turn pressure into a reflected field, because the stream's start speed is the single source of truth that PipeEditorUI already writes to, and a separate field could drift from it. I should confirm that Saved returns something the float pattern match accepts after serialization. A test should set the pressure, test-play, return to editing, and check that startSpeed still matches.